The next-occurrence calculation for recurring schedules is off. When the reference time falls before a daily schedule's hour, it can return the previous day's occurrence. For hourly and minutely schedules, it looks back a whole day and gives stale times. Any occurrence on the reference day should count at any hour, and sub-daily schedules should give the next occurrence after the reference.

Before searching, the next-occurrence method shifts `dateReference` back with `AddDays(-1)`. The idea is that an occurrence earlier on the reference day still counts: a reference of 10 May 09:00 starts the search at 9 May 09:00. That only works when the reference time is at or after the scheduled hour. With a reference of 10 May 08:00, the search starts at 9 May 08:00, so a daily 09:00 schedule probably yields 9 May 09:00, which is the wrong day. For hourly or minutely recurrences, going back a full day means the result is probably a time on the previous day rather than the next slot after the reference.

My fix is to start the search just before midnight of the reference day, `dateReference.Date.AddTicks(-1)`. Any occurrence on that day then counts, whatever the hour. The exception is `RecurrenceType.Minutely` and `RecurrenceType.Hourly`, which I search from the reference itself. For those types "the same day still counts" makes no sense, since it would return a time already past. Clamping with `dateStart` stays after the shift. The tests should pin two cases for a daily 09:00 schedule, defined in the test fixture: a reference of 12:00 and one of 08:00 on 10 May both give 10 May 09:00. An XML round-trip should keep that behaviour. After switching the read instance to hourly, a reference of 12:30 should give 13:00 the same day.